When the server disables some items in a list view via BWList.cmd_setItemsEnabled, the user can still tick their checkboxes and select them, and these changes are sent on as events. Disabled items should refuse user checks and selections, including on Mono. The server must still be able to change them itself.

Today the ListView subclass only customises WndProc and Dispose, so every item behaves the same. Disabled items are probably marked by a non-null ListViewItem.Tag, set by cmd_setItemsEnabled. I'll treat an item as refused when its Tag is non-null, the control's Tag is a BWCtrl, and that BWCtrl is not currently inside the event filter (_inEvtFilter). That last condition lets server-driven changes, which run inside the filter, go through. For checks, the clean place to act is OnItemCheck: setting NewValue back to CurrentValue cancels the change before it happens. Mono applies the check anyway, so I also need OnItemChecked. There I flip the item back inside BWSysEvtFilter.filter, so the revert itself raises no outgoing event, and I skip the base call. Selection has no cancelable event, so in OnItemSelectionChanged I deselect a refused item the same way.

Deselection events are let through, which seems right. A test should cover several things. Clicking a disabled item's checkbox leaves Checked unchanged and sends no event. Selecting it leaves it unselected. A server call that checks or selects the same item still works.